The counter repository has three public methods that hand out the next sample id, Colibri user group id and folder id. Each is a near-copy of the others: take the shared lock, load the CounterID row, log and return -1 if it is missing, add one to the field (null counts as 0), save, release the lock. Only the field differs. Any fix to locking, error handling or saving has to be made three times, and the copies can drift apart. One shared path should handle all three, with behaviour and public signatures unchanged.

Today GetAndUpdateSampleIdAsync, GetAndUpdateColibriUserGroupIdAsync and GetAndUpdateFolderIdAsync each run the same sequence. They wait on counterLock, call GetAsync, log "Could not load CounterID!" and return -1 when the row is null, compute GetValueOrDefault() + 1 on their own nullable field, write it back, call TrySaveAsync, and release the lock in a finally. The sample-id method has fuller comments explaining the null-as-zero start and why the shared lock matters. The other two only point back to it with "As with SampleId". That shows the duplication is deliberate copy-paste, and only the property touched differs.

I want one private async worker that holds the whole sequence and takes two things: a Func<CounterID, int?> to read the current value and an Action<CounterID, int> to store the new one. The three public methods become one-line expression bodies passing lambdas such as c => c.SampleId and (c, id) => c.SampleId = id. They no longer need async themselves, because they just return the worker's task. I considered passing a property name and using reflection, or switching on an enum of counter kinds. Reflection loses compile-time checking and adds cost for no gain. A switch puts the field knowledge back into one growing branch. A read/write delegate pair keeps each caller's field explicit and typed. The worker is the existing sample-id body with the two field accesses replaced, so its comments and flow stay as they are.

The behaviour must stay the same. All three counters still share the single counterLock, so a folder id request still waits for a sample id request. The missing-row case still logs and returns -1 rather than throwing. A null field still yields 1 as the first id. Cancellation still flows into WaitAsync, GetAsync and TrySaveAsync. The public signatures and the default for ct do not change, so the interface and callers probably need no edits, though I will check that nothing relies on these methods being async for stack traces or similar. I also need to make sure a using for System is in place for Func and Action.

Tests should pin down that each public method increments only its own field and leaves the other two untouched. A null field should hand out 1 first, and then consecutive values. A missing CounterID should give -1. Concurrent calls on the same counter should return distinct ids. A mix-up in one of the lambdas, such as writing FolderId from the user-group method, is the main new risk and the first check catches it.